The table-from-XML loader in SL_DAL is hard-wired to the System.Data.SqlClient types. It creates its connections, data adapter and command builder directly from that assembly. Other parts of the code, such as the stored-procedure deployer and the retry logic around data fills, are moving off SqlClient. They will obtain the SQL Server provider through the provider name the project already registers. This class needs to follow so that it no longer references System.Data.SqlClient at all. Its behaviour must not change: it still loads each table with "Select * From" plus the table name, uses a fresh data set per table, and writes changes back through a command builder.

Right now TableXMLTable keeps a SqlConnection, a SqlDataAdapter and a SqlCommandBuilder as fields. It builds them with constructors. UpdateTableFromXmlFile creates a bare SqlConnection for its delete-all connection. The open routine creates a new SqlConnection from the stored connection string, and it recreates one if the current connection is already open. The adapter is built from the select text and the connection, and the command builder wraps the adapter. These concrete SqlClient types are the only reason the file imports System.Data.SqlClient.

I'll add a private static Factory property that calls DbProviderFactories.GetFactory with SL_ToolsSLV.Constants.Constants.SQLSERVER_DBPROVIDER_FACTORY. The request class gets the same property, so both files resolve the provider the same way. The fields become DbConnection, DbDataAdapter and DbCommandBuilder. I could have kept SqlClient in this file and moved only the shared helpers. That would leave the project mixed, and the point is to stop depending on that assembly.

The base types don't offer the convenient constructors, so each one turns into several steps. For a connection, I call CreateConnection and then set ConnectionString. For the adapter, I call CreateDataAdapter, set SelectCommand to sqlConnection.CreateCommand(), and set CommandText to the same "Select * From " + tableName string. For the command builder, I call CreateCommandBuilder and assign DataAdapter, which happens after SelectCommand is set. The delete-all connection was created without a connection string before, and the factory version should behave the same way. The rest of that method probably sets the string later, but I'll check. GetFactory throws if the invariant name isn't registered, so the registration has to exist at startup in every host that runs this code. Since Factory is a property, it resolves on each access, which is cheap.

A test should load a small table from XML against a real SQL Server. It should confirm the rows land in that table with no rows carried over from an earlier table. It should also check that generated update commands still work. This confirms the builder is properly attached to an adapter whose select command has its connection set.